The game-driving test classes each repeat the same scaffolding. This includes the "Player" collection attribute, the server fixture wiring, a lookup of a stored player by id, a wait-until helper and a check for a HUD message. The same is true of signing an existing account back in from the start scene. The copies have already drifted apart: one player lookup takes the store's lock and another does not, and one HUD check includes inactive children while the others do not. The side-modes, main-game and account test classes should share one version of each piece, so that fixes and timing changes apply to all of them.

Today SideModesSocialJobsTests declares [Collection("Player")], implements IClassFixture<ServerFixture>, keeps its own readonly GameServer field, and defines a Stored(id) that reads server.Store.Players[id] without taking the store's lock. It also has a static Wait helper that forwards to Player.RunUntil with a 10-second default. To sign in again, LogInAgain calls Play.Start(server, server.Store.Version), types the user ID into LoginPanel/login_userID and clicks SignInBtn. Its LuMaster check looks through GameManager.Instance.hudNode's HudComponents for "暂无挑战机会". MainGameJobsTests and AccountJobsTests carry close copies of each of these.

The cause is plain duplication, and it is starting to diverge. AccountJobsTests' Stored locks server.Store and the side-modes one does not, even though these tests write to the store under lock in places such as SetTotalScore. MainGameJobsTests' Shown passes true to GetComponentsInChildren and AccountJobsTests' Hud does not. The sign-in sequence is typed out by hand in at least two classes.

I'll add an abstract PlayerTests base class next to ServerFixture. It carries the collection attribute and the class fixture, exposes a protected server, a locking Stored, and a static Until(done, seconds = 10) over Player.RunUntil. Every test class already had the same constructor shape, so a base class fits better than a helper object passed around, and it also keeps the collection attribute in one place. I'm calling the wait helper Until rather than keeping Wait: it reads naturally inside Assert.True, and the name is free to live on the base without clashing with anything. The rest of this file only needs a rename at each call site. Its timeouts (the 5- and 20-second overrides) and the conditions stay exactly as they are.

The sign-in steps become Play.LogIn(server, id). Play.Start takes an optional client version that defaults to server.Store.Version, so callers no longer pass the version explicitly. Start is split so that the settings edit goes through ToStartScene with an action, and other tests can reach the start scene with settings of their own. LogInAgain keeps its own wait for GameMainPanel with the matching nickname. That wait is specific to this file, while MainGameJobsTests waits on a different condition. The HUD lookup becomes Play.Hud(text). I need to decide whether the shared version includes inactive children. MainGameJobsTests' version does, so I should check that none of the account or side-modes checks rely on the narrower match before I make that the shared behaviour.

Other things have to move with this. The DefendStar.Server using becomes unnecessary here once GameServer is only referenced through the base class. AccountJobsTests loses its private Register, Hud and Stored in favour of Play's and the base's, and MainGameJobsTests loses its Shown. The fixture file gains System.Linq for the shared HUD helper, and AccountJobsTests drops its own. Any other test class that still defines its own [Collection("Player")] fixture wiring probably wants the same treatment, and I should look through the remaining test files for it.

No new behaviour is being added, so the test is the existing suite itself. Every test in the three classes should pass unchanged: same scenes reached, same stored values asserted, same HUD texts found. The run should also show that the classes still run one at a time in the "Player" collection now that the attribute sits on the abstract base. I'll confirm that xUnit applies the inherited collection and that the fixture is still created once per derived class.